The XML generators (PRF_MOTOR_MySql, TTV, PB3, Ranking, URL, DCG, CR3, PRF_CIC) write each file and copy it to the on-line folder using the configured drive and directory strings exactly as stored. When those settings do not form a path this machine can open directly, writing or copying fails. All generators should resolve the configured paths the same way, so files are created and published reliably.

Today each generator builds its paths by joining Datos_DLL.Unidad_Almacen, a working folder and sFichero_XML. It hands that string straight to the StreamWriter, and again as the FileCopy source. The destination is Datos_DLL.Unidad_OnLine plus Datos_DLL.Directorio_OnLine plus the file name, also used unchanged. The concatenation stays as it is. The stored values are probably not always in a form the file system accepts on the machine that runs the DLL, so the fix is to translate them at the point where a file is actually opened or copied. I will do that with one shared path helper, RutaLocal, that every generator calls, rather than patching the joins in eight modules. Both FileCopy arguments need it, and the StreamWriter path and the copy source must resolve to the same file, or the copy misses the file that was just written.

The writers are still opened outside their Try blocks, so a path that cannot be opened still throws to the caller instead of returning -3000. The user messages, such as the Ranking error text and the "FICHEROS GENERADOS EN" text, still build the configured form of the path. That is acceptable for display, but it may differ from the file that was really touched. A test should give the helper typical configured values and check the resolved path. It should also check that a generated file ends up in the on-line folder.